Looking up pay exchanges for a processing code ignores the date range the caller passes. The query filters by the login's report-time setting instead. A caller asking for a specific tuNgay–denNgay window gets rows from a different period. Results should respect the requested dates.

The query against pay.exchanges filters on processingcode. For the date it builds its condition from Login.timeBC.xCreateConditionLoaiBC on the "ngay" column. The comment beside it admits that tuNgay and denNgay are only used when logging an exception. So the period that actually filters the rows depends on whatever report-time setting the current login holds. That is unrelated to the arguments the method receives, and results can silently mismatch the caller's intent.

I'll replace that single condition with two bounds. I'll use GenerateCommon.CreateSQLCompareOnFieldTimeStamp on "ngay": tuNgay with v_Compare.GreaterThanOrEqualTo and denNgay with v_Compare.LessThanOrEqualTo, so both ends are inclusive. That helper seems the natural choice over hand-formatting timestamps. I still need to check how it treats the time part of denNgay, since a bare date might exclude rows later that day. The stale comment goes away.

A test should pin three things:
- rows on exactly tuNgay and exactly denNgay are returned;
- rows outside the window are not;
- the result no longer changes with the login's timeBC.

Other callers should be checked in case any relied on the old login-based period.